The installer step misbehaves in several ways. If stopping the running processes or backing up the session folder throws, the error escapes the install routine and the user is never told that the run failed. Only installer errors are caught, so any other exception does the same. The progress bar barely moves during an install. A second run fails when a backup from an earlier run is still in the temp folder. Large tick totals can produce a wrong percentage. Any failure should end the run as failed and be reported, and progress should be accurate.

InstallAsync currently calls StopAllProcesses and BackupSessionFolder before its try block, and a comment says so outright. The try has a single catch, for InstallerException. The finally block is what marshals to the dispatcher and tells the view model whether the run completed or failed. So an exception from those two early calls skips the finally entirely. Any non-installer exception raised inside the try, an IOException for example, is not caught either, leaves _error unset and propagates out of the worker. In the first case the UI can be left waiting with no result, and in the second it is told the run completed.

I will move both calls to the top of the try and add a general catch (Exception) after the InstallerException one. It logs the message and sets _error, so the finally reports the failure through the same path as a failed install. I prefer this to wrapping each early call in its own handler, because the finally block is already the single place that talks to the UI, and one path for every failure keeps the _error contract simple. The header comment and the _error doc should then speak of "exception handlers" in the plural.

The progress bar issue is in the filter passed to Installer.SetExternalUI. It only asks for FatalExit, Error and PropertyDump messages. The callback already turns progress records into Progress, ProgressBarIsIndeterminate and Label, but Windows Installer only sends the message types named in that mask. Adding InstallLogModes.Progress and ActionData lets those records reach the handler. Once ticks arrive, the percentage computed as Math.Min(_completed, _total) * 100 / _total is done in int, and the multiplication can overflow for large tick totals. Widening to long before multiplying and casting the result back to int fixes that. Math.Min still caps the value at 100.

In BackupSessionFolder, when the destination folder already exists, it is deleted and not recreated, because Directory.CreateDirectory sits in an else branch. The later File.Copy calls then target a folder that no longer exists, so a leftover backup from an earlier run breaks the next one. Calling CreateDirectory unconditionally after the optional delete covers both cases. Other parts of this work touch the process-kill path matching, the scheduled task runs and the session restore error flag. Those are separate concerns, though the stricter process matching probably changes what StopAllProcesses can end up throwing or killing.

A test should pin the backup case. It should pre-create the destination folder, seed a session file under the AppData location, invoke BackupSessionFolder, and assert that the backup path holds the new file's content. The progress arithmetic is worth a check with totals big enough to overflow int. The new failure path should show that an exception thrown before the install still reaches the finally and reports an error, though driving that may need the dispatcher and is probably harder to test in isolation.